Every time the home page loads, its Awake subscribes a handler that hides the black cover on PluginManager's "ads will remove" event, and the handler is never taken off. Once the scene has been left and re-entered, one ad-removal event reaches pages that are already destroyed. It logs the hide message more than once and touches dead objects. Only the live home page should respond.

Right now Awake adds an anonymous delegate to PluginManager.Instance.OnAdsWillRemoveHandler. The delegate hides blackMask and logs "关闭黑屏". The comment even says the handler is added on every Awake and never removed. PluginManager is a long-lived singleton, so each HomePage that gets destroyed leaves its closure behind. The next time the event fires, those stale closures run against a destroyed blackMask. They may throw or produce error logs, and they repeat the log line. An anonymous delegate can't be unsubscribed because I have no reference to it. So I'll keep it in a field on the component, subscribe that field, and unsubscribe the same field in OnDestroy. That reference keeps the add and remove matched exactly. The 0.5 s fallback coroutine is owned by this MonoBehaviour, so it can stay as it is.

A test should build a home page, load another scene so the old one is destroyed, and then build a fresh one without resetting the popups. It should then fire the event through the private handler field. It needs to check that the new mask is hidden, that "关闭黑屏" is logged exactly once, and that no error logs appear. The test helper needs a way to skip its popups reset.